Rebate settlement statements created in bulk by the generation wizard never get an exchange rate. Only the form plug-in fills it in, when the settlement currency changes on screen. So wizard-created statements carry no rate, which is wrong whenever the settlement currency is not the organisation's base currency. Generated statements should get the same rate the form would give: 1 when the currency is the base currency, otherwise the rate valid today.

Today the plug-in computes the rate inline when the settlement currency changes. It gets the finance org's base currency with CommonServiceHelper.GetDefaultCurrencyByBizOrgID. If the base currency equals the pay currency it uses 1. Otherwise it reads the top row from T_BD_RATE where FCYFORID is the pay currency, FCYTOID is the base currency and today falls between FBEGDATE and FENDDATE, defaulting to 0 when nothing matches. CreateRPStatements in the rebate service helper builds statement objects directly and never runs this plug-in logic, so ExchangeRate stays unset. Copying the SQL into the helper would give two lookups that can drift apart. Instead I'm moving the logic into one static GetExchangeRate(ctx, orgId, currId) in NORTEDOR.K3.RI.ServiceHelper. CreateRPStatements sets bill["ExchangeRate"] from the settle org and currency, and the plug-in calls the same method.

The plug-in then no longer needs DBUtils or the SCM service helper, so those usings are dropped from it and the helper file gains the SCM one. Behaviour must stay identical: same short-circuit to 1, same 0 default when no rate row matches today, same parameter direction. The 0 fallback is worth noting but I'm keeping it unchanged. In the wizard test, the statement header assertion should include FEXCHANGERATE. With org 1 and currency 1 there, the base-currency case should produce 1 on both generated statements.